Custom sprite buttons sometimes show their pressed sprite even when nobody is touching or clicking. If the last recorded touch position lies inside a button's rectangle, the button keeps drawing the "down" state. Buttons should look pressed only while a touch or press is active.

Both drawSprite overloads in CustomButton choose the down sprite purely by testing whether the static touchPosition falls inside textureRect. The parent-relative overload offsets that test by parentRect. touchPosition is static and probably keeps its last value after the finger lifts. So a button under the last touch, or under a stale default position, keeps drawing spriteDown. The class already has an isTouch flag, which presumably says whether a press is in progress, though I still need to check where it is set and cleared.

The smallest fix is to guard both Contains checks with isTouch, so the else branch draws spriteNormal whenever nothing is pressed. Resetting touchPosition to some off-screen value would be the other route. I prefer the flag because it does not depend on a sentinel point that some rect might contain. A test should check three cases: a press inside the rect draws spriteDown, a release with the position left inside draws spriteNormal, and the parentRect overload behaves the same way.